When the save path handed in already ends with the catalog file name, as it does on a second call, a folder named after the file gets created, and the file then cannot be written there. Only the folder that holds the file should be created.

PreparePath sets _fullPath to the incoming path and immediately calls PrepareCard on it, before checking whether it already ends with "\" + FileName. On a first call with a bare folder that works. On a repeat call, though, the path already carries the file name, so PrepareCard creates a directory literally named after the file. A directory then sits where the file should go, which defeats the guard that exists to make the method idempotent.

I will do the append first, then call PrepareCard on Path.GetDirectoryName(_fullPath). That way both forms of input end up preparing the same parent folder. I prefer this to special-casing the already-suffixed input before PrepareCard, because deriving the folder from the final path removes the ordering problem entirely. The doc comment needs to reflect the new order. GetDirectoryName can return null for a root path, and I still need to check how PrepareCard handles that. A test should call PreparePath twice with the same folder and assert that the result is identical, that the parent folder exists, and that no directory named FileName is created.